Four places in the TOC/link handling code repeat the same long condition to decide whether a PDF for a given TOC file must be loaded and closed locally, or whether the PDFEx handed in through modParams can be reused. The copies are identical today, but they are hard to read and easy to let drift apart if one is edited later. I want that decision expressed once, with a short explanation of its meaning, so every caller makes the same choice for the same inputs. Behaviour must not change: the same cases reuse or load the PDF as before.

Right now four methods that gather hyperlinks or bookmarks each compute `ownPdf` with the same inline expression. It is true when modParams is null, when modParams lacks the P_PDFEX key, or when the handed-in PDFEx's File differs from tocFile under InvariantCultureIgnoreCase. When it is true the method calls pdfium_TryLoadPDF(tocFile, null, true, false) itself. Otherwise it uses the handed-in instance, and the comment at the first site says such a locally loaded PDF is closed again without touching modParams.

Nothing is broken. The need is maintenance: one long boolean copied four times is where a later fix, such as a different path comparison or a null check on the Value, gets applied to one copy and forgotten in the others. I am pulling it into a private static method that takes modParams and tocFile and returns the same boolean. I am not building a larger helper that also loads the PDF and returns an ownership flag, because the loading and the later close differ enough per site that hiding them would make the close logic harder to follow. Only the predicate is truly shared. The name says what a true result means: tocFile is not the handed-in PDF, so the caller owns the load and close. That matches the existing `ownPdf` variable, and each call site stays a one-liner.

For edge cases, the short-circuit order has to stay exactly as it is. The null check comes first, then ContainsKey, and only then the cast and .File access, so a missing key never reaches the cast. A P_PDFEX value that is not a PDFEx still throws at the cast, as it does today. I am not changing that here, since doing so would alter behaviour. Case-insensitive file matching is also kept. The comment at the first call site stays, and the other three sites just swap the expression for the call. Nothing outside this file should need changes, though a quick search for other copies of the expression elsewhere is worthwhile.

A test should pin down the truth table. Null modParams gives true, missing key gives true, a matching file differing only in case gives false, and a different file gives true. It should also check that a handed-in PDFEx for the same tocFile is not loaded a second time.